When the vehicle registration server refuses a licence-plate request, for example with a 401 for wrong credentials, callers of the VRS client cannot tell that the credentials were the problem. They also cannot see what the server said. The client should raise its typed authorisation exception for such a refusal, carrying the HTTP status code and the server's response text, so apps can tell the user to fix their login.

The existing client tests run a local HTTP server and only cover the happy path. The server returns a reply, and the test checks the status code, the record id and the country setting. Nothing pins down what happens when the server answers with an error status. The library has a typed exception, VehicleRegistrationServiceAuthorisationException, in the Api.Exceptions namespace. What I need to guarantee is that a 401 from the server reaches the caller of client.LicensePlate.RequestLicensePlate as that exception, and not as a generic HTTP failure or a parse error on a plain-text body. The response handling probably needs a look so that it maps the refusal onto this type before trying to read the body as XML. The exception must keep the numeric status and the raw body.

The test reuses the same builders as the successful case: registration "AB-123-C", country 31, and the same identification code and database version. It points the client at the local server with deliberately wrong credentials. The server writes a 401 with a text/plain body, "wrong credentials". The test asserts the exact exception type with Assert.ThrowsAsync. It checks that HttpStatusCode equals 401 and that ResponseContent equals "wrong credentials", so both the status and the server's message reach the caller unchanged. The test file also needs a using for the exceptions namespace.